The loop variables in `Behave` and `HideButtonsOnLose` use an `l_` prefix (`l_Canvas`, `l_Button`), which doesn't match the usual C# style for locals. They should be renamed to plain camelCase so the file reads consistently. Behavior must stay exactly the same.

In `Behave`, the code loops over `m_CanvasPerState` and activates only the canvas whose key matches the state. When the state is `State.INGAME`, it kills tweens on each transform in `m_ButtonsHiddenOnLose` and resets its scale to `Vector3.one`. `HideButtonsOnLose` walks the same collection, kills tweens and scales each button to zero over 0.2 seconds. The only problem is that the loop locals carry an `l_` prefix, which looks like a Hungarian-style scope marker and clashes with plain camelCase locals.

I'll rename `l_Canvas` to `canvas` and `l_Button` to `button`. I'm keeping the `m_` field prefix because renaming fields would reach beyond these loops and could affect serialized references. The new names don't collide with anything in these method scopes, so no other file needs to change. This is a pure rename, so there is nothing new for a test to cover. The existing canvas-switching and button-scaling behavior should behave exactly as before.